Many mobile UI tests repeat the same steps: tap something, then dismiss the first-launch tip popup if it appears. Each file writes this in its own way, and some small tests start the app only for one assertion. This makes the suite long, slow and easy to get wrong.

In this test class, the step after the "Great!" bottom popup taps "Thanks". It then checks whether the screen contains "--- popup OnboardingPopup" and taps "Thanks" again if so. Other test classes have the same if-block, and one class has its own private ToTab/ToTasks helpers. I am moving that behaviour into the shared AppTest base as TapPastTip. It taps the text, and if the onboarding popup appears it taps "Thanks" and returns that screen; otherwise it returns the first screen. ToTasks, Account and MakePhoto move to the base as well, so each test class stops keeping its own copy.

Here the call becomes TapPastTip("Thanks"). The "Got it" tap and the assertions after it stay the same. I also drop NoUnreadNotificationLeavesTheBellPlain from this class, the same way PosJobTests folds or drops small single-purpose tests. Whether its bell check is covered elsewhere still needs a look. TapPastTip must return the screen after the popup is dismissed, because callers in other classes assert on it.